The benchmark runner's QA and showcase scenes can't be built right now. They refer to enemy archetypes and elite affixes that the core enums don't define. Both enums need those members so the runners compile and can spawn their QA casts. Enemies that have no tuned preset should still spawn, using the fallback preset.

In MellaLix.Core, the affix enum stops at Vampiric and the archetype enum stops at ReedThresher. The benchmark runner's gameplay-QA and showcase coroutines are being reworked around new context objects and new signatures. That code, along with other files, probably names archetypes such as GithexGuardian, BossVoidTitan, Lich and Ogre. It probably also names affixes such as Vengeful, Luminous, Overdrive and ArcaneAmplification. None of these exist yet, so the build breaks. I'll append them to the end of each enum instead of inserting them in the middle. That keeps the ordinals of existing members stable, which matters if these values are serialized or used as indices anywhere. I still need to check that.

I won't write a dedicated preset arm for each QA archetype. They're test casts, so I'll add a comment saying they spawn with the fallback preset. Two things still need a look: any switch over these enums that throws on unknown values instead of falling back, and any exhaustive tables sized by enum count. A test should confirm that each new archetype spawns through the fallback path without throwing, and that the existing enum values keep their numeric positions.